The Firebird database handler no longer fits the shared database layer it builds on. It still uses old names for the connection type, the data-config value types, the CMI read/write marker and the write type. Two of its delete overrides also carry names that no longer line up with the base class, and it sets blob text through an old accessor call. As a result the Firebird backend does not build and cannot be used. The handler should compile against the current shared definitions and keep exactly the same database behaviour. The SQL Server handler is being brought into line the same way.

The Firebird handler opens every config-table connection with DBConnectionType.KonfigDB, both through GetNewFBConnection and through DoExecuteNonQuery. It marks TConfigUDPCMIREAD rows with CMIReadWrite.UDPCMIRead. In the last-value writer it branches on DataKonfigTyp members named Bool, Int, Numeric, Text, Blob, Datum and NONE, and it logs failures with DbDkWriteType.Wert. The SQL Server handler and the DB update routines are moving to DBConnectionType.Config and to DataKonfigTyp._Bool, _Integer, _Numeric, _String, _XAML and _DateTime. That suggests the shared enums now use these names, and the Firebird partial class is the part left behind. Before I rename, I still need to check that CMIReadWrite.read, DbDkWriteType.doLastValue and DataKonfigTyp._nix really exist with those spellings.

Two overrides also need new names: DeleteSingleConfigCMICGIDataFromDB and DeleteSingleConfigCMICGINETfromDB. An Overrides member has to match a base member by name, so the old names fail to compile. VB ignores case, so the mixed casing of "NETfrom" only needs to be spelled the same way, not cased the same. GenerateSQLHolder has an optional connectionType parameter whose default is KonfigDB. VB probably insists that an override's optional default matches the base, so that default moves to Config as well, not only the call sites.

In the blob cache loader, the code calls dkConf.set_LastValueText directly. VB probably doesn't let a property setter be called that way. I plan to write it as an indexed property assignment, lastvaluetext(False, DB_Update) = Content, which keeps the same two arguments and the same value. I could add shim members with the old names to the shared enums instead, but that would leave two names for each meaning. The SQL Server side has already dropped the old names, so I'm renaming in place.

The behaviour has to stay exactly the same, so I'll keep each branch's SQL as it is. _Bool, _Integer, _Numeric, _String and _DateTime update the same lastvalue columns they do now. Numeric values still have commas replaced by dots. Text longer than 4000 characters is still cut to its first 4000. _XAML still goes to schreibeDataKonfigBlobLastValueBySName, which opens its own connection and returns the upsert count. The explicit _nix branch still returns 0. That differs slightly from SQL Server, which uses Case Else, but I'm leaving it alone. Only the name of the value used in the exception log changes, not its meaning. The delete queries keep matching on knoten and pdo, refsname, or bez, so they still remove every matching row, and the ip column still plays no part.

Anything outside this file that calls the two delete methods by their old names will break. I'll search the UI and service code for DeleteSingleCMICGIDataFromDB and DeleteSingleCMICGINetFromDB. Other Firebird partial files still need a look for KonfigDB or the old DataKonfigTyp names. One example is the update-routine file, which already switches from SimOn to Config. I need to confirm that DBConnectionType.Config points at the same database that KonfigDB did, since HasFlag checks elsewhere depend on it.

A test should check that a config of each value type updates the expected column and that a _nix config returns 0 without touching the table. It should check that a numeric value with a comma is stored with a dot, and that a 5000-character text keeps its first 4000 characters. It should check that rows read from TConfigUDPCMIREAD come back marked as read. It should run the delete methods through the base-class reference, to prove they really override and don't just shadow. Finally, it should load TDataKonfigBlob into a cached _XAML config and check that its lastvaluetext ends up holding the blob content.